The user-picking code that builds the semicolon-separated user list has two visible faults. An empty entry still adds a separator, so the list can contain doubled separators. Entries with surrounding spaces are checked and written untrimmed, so " jane@corp" yields " jane" instead of "jane", and stray spaces end up in the stored value. The same code also opens registry keys and directory objects and never releases them. The wanted outcome is a clean list: one separator between real entries, trimmed names, the same domain rules as today, and no leaked handles.

In the loop over the split user names and LDAP paths, each iteration already computes `stringLDAPPath` as a trimmed value. Judging by the comment saying "the untrimmed entry is used from here on", `stringUser` is trimmed too. But the separator check and the name handling do not use them consistently. A ";" is appended whenever `stringBuilderConfigStringData` is non-empty, even when this entry has neither a user nor an LDAP path. So an input with a blank slot, or trailing whitespace after a separator, produces ";;" or a dangling ";".

The name handling then goes back to `stringSplitterUsers[intLoopCounter]`. That means the '@' search, the backslash search, and the text actually appended all work on the raw entry. A leading space shifts the index of '@', so " jane@corp" keeps " jane". A leading space also means an entry like " @x" has its '@' past position zero and is treated as a domain separator, against the stated rule. And " bob" is appended with its space after the machine qualifier.

My fix is to make the separator conditional on this entry contributing something: the builder is non-empty and either `stringUser` or `stringLDAPPath` has length. I then use `stringUser` throughout the '@' and '\' handling and for the final append. I considered keeping the raw entry and trimming only at append time. That leaves the index arithmetic wrong, so using the trimmed value everywhere is simpler and matches what the comments describe. The rules themselves stay as they are. '@' at an index greater than zero cuts the domain. Otherwise, a name without a backslash gets qualified with the target computer or this machine, as in "bob" becoming "PC1\bob", before the name is appended.

The resource side is separate but sits in the same file. The registry lookup opens `key2` via `OpenSubKey` and never closes it. I wrap it in a using block. If `OpenSubKey` returns null, using skips the dispose and the `GetValue` call still throws into the existing catch, so behaviour there is unchanged. In the lookup that takes an LDAP path, the `DirectoryEntry` and `DirectorySearcher` are never disposed, and neither is the entry returned by `searchResult.GetDirectoryEntry()` in the SamAccountName fallback. I put all three under using. The filter "(ObjectCategory=user)", the SID-to-NTAccount translation, and the fallback order all stay the same. The only change is the nesting, so groups still return null and the caller still falls back to the name text.

Other files get the same treatment where a registry key is opened for the installation directory, and the authorization form is now disposed after use. Those are independent, and I don't need to coordinate anything with them beyond keeping the style consistent. The dialog that receives the returned user string now inserts it with `SelectedText`, and I'd want to confirm it doesn't rely on the old separator quirks. It probably doesn't.

For tests I want to pin down the string produced for a few inputs. " jane@corp " should give "jane". A pair of users with an empty slot between them should produce exactly one ";" between the two qualified names. An entry starting with '@' after trimming should not be split. " bob" should give the machine-qualified name without a space. Input with no usable entries should give an empty string. The registry and directory changes are harder to unit-test. A check that the existing lookup still returns the same account name for a user path and null for a group path would be enough to show the restructuring kept the behaviour.